Freehand strokes misbehave in three ways. When two consecutive points are identical, the stroke between them breaks, probably because a zero-length direction is normalized. The smoothing window that feeds the Bézier curve can fail or corrupt points it does not own. Each time a stroke's bounds are measured, a Graphics object is created and never released. Strokes should draw correctly and repeated bounds checks should not leak resources.

In the segment-stamping code, `vc = vb - va` is normalized unconditionally. When `va` equals `vb`, that is a zero vector, and normalizing it probably yields NaN components. After `vc = 2 * Radius * vc`, the stamped positions become garbage. I want to guard the normalize with `vc.Length > 0` rather than skip the whole segment. Then `number` still evaluates to 1 for a zero-length segment, the single stamp at `va` is kept, and `vc` stays zero. In the bounds code, `CV.s_frmDrawSurface.CreateGraphics()` is called and the result is never disposed. Wrapping only the `region.GetBounds(g)` call in a `using` releases it right after use. `path` and `region` are also left undisposed there, and that still needs a look.

The sliding window `ptBzArr` shifts by writing `.Point` into existing `CPoint` instances. The comment says the window keeps values across calls. If those slots start null, the first write throws. If they alias `CPoint` objects held elsewhere, every shift rewrites someone else's data. Which of these happens is probably worth confirming. Shifting the references themselves and putting `new CPoint(Pts[i])` in the last slot avoids both problems. It relies on `CPoint` having a constructor that takes a point, which I should confirm. Tests should cover three things. A stroke with duplicated consecutive points should draw without NaN coordinates. The smoothed output should match the input points and leave outside `CPoint` objects unchanged. Many repeated bounds computations should not grow GDI handle usage.